Analytics calls for the pet and booster screens all reach the analytics manager through the long generic `Misavan.Singleton<AnalyticsManager>.Instance` form. This is noisy and ties every caller to the generic singleton wrapper. The calls should go through `AnalyticsManager.Instance` directly. Every event should still fire at the same moment and with the same arguments as it does now.

Right now `ChargeBoosterPopup` logs its shown event when it opens. It picks `NoMovesChargePetShown` or `PetChargeShown` based on `isContinueScreen`. When the charge button is pressed it logs `NoMovesChargePetPressed` or `PetChargePressed` with the computed cost. All four go through `Misavan.Singleton<AnalyticsManager>.Instance`. `BoosterManager`, `PurchaseUnlockCondition` and `VideoAdsPopup` use the same wrapper for their own events. I want callers to write `AnalyticsManager.Instance` instead, so each call reads as a plain static accessor on the manager and stops spelling out the generic type.

This only compiles if `AnalyticsManager` exposes a static `Instance` with the same lifetime as the wrapper's instance. I still need to check that part of `AnalyticsManager`. If it is a different instance, events could be lost or duplicated. I'm changing every known call site in the same pass. I'm not leaving a mix of both forms, because mixed access is exactly what could hide two instances. The arguments, the `isContinueScreen` branching and the order of calls stay the same. In `PurchaseUnlockCondition` that order matters: the pressed event is still logged before the coin check. A useful test opens the popup both with and without `isContinueScreen`. It then checks that the right event fires once, with `numberOfCharges * booster.Cost` as the value.